The meter level provider's cleanup is incomplete. When a route or module is removed, the provider disposes its smoothed meters, but the shared meter cache can still hold those disposed objects, so a later lookup may hand back a dead meter. Modules that are added after startup also never get their route-removal cleanup wired up, and modules present at startup have no input entry indexed up front. Removal should leave no stale meters behind.

Today the constructor subscribes `RouteRemoved` on every active module, but it does not seed `_inputDspIndex` for their inputs. The module-added path seeds the input entry with `TryAdd`, so that later cleanup reaches the module's outputs, but it never subscribes to `RouteRemoved`, so routes on later modules are never cleaned up. In the route-removed and module-removed paths, each meter list is disposed, cleared and dropped from `_inputDspIndex` or `_outputDspIndex`. Nothing touches `_smoothedMeters`, so that cache keeps pointing at disposed instances. That is the stale-meter bug.

I'll add a small helper that finds every `_smoothedMeters` entry whose value is in the given list and removes it by key. I'll call it right before each `meters.Clear()`, because after clearing, the list can no longer match anything. Taking a snapshot with `ToList()` first avoids removing from the concurrent dictionary while enumerating it. `List.Contains` is a linear scan, which is fine at these sizes. I'll also `TryAdd` the input entry in the constructor. For an added module, I'll unsubscribe and then resubscribe `RouteRemoved`, so a module re-added (or already present in the constructor's list) doesn't get a double handler. Tests should check three things: after a route or module is removed, fetching the same meter key gives a fresh, undisposed meter; a module added later has its routes cleaned up on removal; and the handler fires only once.